Nothing in the tests checks that the notification SDK can be initialized with an API key while leaving out the optional notifications. That path should still set the app ID and register a manifest, and a regression there would go unnoticed.

The SDK is static. NotificationSDK.AppID and NotificationServiceEndpoints.Manifests hold state across tests. The nearby tests build notifications with the Greeting helper, and one of them asserts that no manifest is registered for an app ID. None of them calls InitializeWithApiKey without a notifications argument, yet the signature appears to make it optional. If the default, probably null or empty, were mishandled, initialization could throw or skip manifest registration, and nothing would catch it.

I'm only adding a test, because the production behaviour seems to already be what I want. I'll call InitializeWithApiKey with a fresh Guid app ID, a second fresh Guid, a key, the configuration and send endpoints built with Api, the "WEB" platform and a plain description string, and stop there. The fresh Guid keeps the shared static state from colliding with other tests. The test should pin down two things: AppID equals the ID passed in, and Manifests contains that ID. Together they show that initialization completes and registers even with no notifications supplied.